The dictionary of booked teachers for a chat/Q&A plan gives only login names and user IDs for the master teacher (UserType "admin") and for the other teachers. Callers that show the booking to people have to look each teacher up again, or fall back to login names, to display a readable name. The real names of the master teacher and of the other teachers should come back from the same call. Other teachers' names should be comma-separated in the same order as their login names and IDs, so existing consumers keep working.

Right now GetBookedTeacherInfoDictionary takes the DataTable from tb_r_ChatBookingDal.GetBookedTeacherList. It walks the rows and splits them by UserType. A row whose type is "admin" (case-insensitive) sets the master login name and ID. Every other row is appended to the lists of other login names and IDs. It then returns four keys, with the list values joined by commas. Real names aren't exposed anywhere, yet that's what a UI needs.

I'm keeping the same shape. I'll track a master real name and a list of other real names alongside the existing values, filled in the same branches from row["RealName"], and expose them under two new keys placed next to the matching login-name keys. Parallel lists filled in the same loop iteration keep the other teachers' names index-aligned with their login names and IDs, which is the main property a caller relies on. I'd rather extend the dictionary than return typed objects: that would break every current consumer of the string keys. I'll update the summary comment so it lists the new keys.

This depends on the DAL query returning a RealName column. I still need to check GetBookedTeacherList's SQL; if the column is missing, the indexer throws. A null RealName becomes an empty string through ToString on DBNull, which is acceptable. A real name containing a comma would make the joined string ambiguous, just as it would for login names. Several admin rows would each overwrite the master values, and last one wins, as before. A test should use a plan with one admin and two other teachers, and check that the split real-name string lines up position by position with the login names and IDs. Empty strings are expected when no teachers are booked.